In the credit-card completion check inside the wait loop, the local variables that hold the sale totals and sale state read back after the card step are named as if they belonged to the final tender step. The names should describe what they are used for, the coverage check, so the payment-confirmation logic reads correctly and is easier to maintain.

When creditCard is true, the loop calls TryReadSaleTotals with 1000 and gets back a sale state and a totals structure. The card counts as covered when creditCardPaymentAmount has grown past cardBefore, or when OfficialPaymentsCoverTotal says the official payments cover the total. The two variables are called finalTenTotals and finalTenSale. The "finalTen" prefix is unclear here and suggests the values come from a final-tender stage, when they only exist to compute cardCovered. That makes the branch harder to follow next to finEcr and finSale, which are the real end-state values used in the success log.

I am renaming them to coverTotals and coverSale so they match cardCovered and nothing else changes. The call, the comparisons and the MainMenu fallback stay exactly as they are. These are block-local variables, so nothing outside the block needs updating, although a quick search for any other finalTen-prefixed names nearby is worthwhile. There is no change in behaviour to test beyond confirming that the project compiles and that the card-success path still calls FinishSingleSuccess under the same conditions.